The slot widget's data setter takes a flag that says whether it is in "shop mode", which ties a generic widget to the shop screen. The flag should be named for what it does, showing the price, so other screens can reuse the widget. Shop slots must still show prices.

The shop view fills its spawned slots in a loop. For each active slot it calls SetData with the slot data and a named argument, isShopMode: true. The widget only uses that flag to decide whether to display a price, so the name describes the caller rather than the behaviour. I'm renaming the widget's parameter to showPrice. Because the shop passes it by name, the old call stops compiling. I have to update it here and probably at every other caller that passes the flag by name, which still needs a search.

I'm not changing the shop's loop logic. It still assumes the inventory holds at least MaxSlots entries, and that existing comment stays.

This file also imports BeachChaos.Services.UI.Animations, which it probably no longer uses. Another view drops the same import, so I'll remove the import here as well rather than leave a stale dependency.

A test should pin down two things. Slots filled by the shop show their price. Slots filled without the flag do not.